Every per-area accessor in this chart control clamps an out-of-range index to a hard-coded 5, and so does the current-area property setter. The code relies on 5 always equalling supportChartAreas minus one, and a comment warns about this. If the number of supported areas ever changes, the clamping would point at the wrong slot or run past the arrays. The clamp should follow the supported-area count automatically, and the behaviour for today's count should stay the same.

Right now the property setter for chartAreaNumberNow and the four get/set pairs for area name, area title, X-axis title and Y-axis title all do the same check. If the index is greater than or equal to supportChartAreas, they replace it with the literal 5. A comment in getAreaName spells out the fragility: that literal has to stay equal to supportChartAreas minus one by hand. The limit and the fallback are two separate facts that can drift apart. If someone lowers supportChartAreas, a clamped index lands outside the arrays. If someone raises it, the clamp quietly lands on a middle slot instead of the last one.

The fix is to clamp to supportChartAreas - 1 at all nine sites. It is the smallest change that ties the fallback to the bound the code already compares against. I could pull the clamp into a helper, or throw on out-of-range input. Throwing would change behaviour that callers probably depend on, because setAreaName(9, n) overwriting the last area is documented. A helper adds structure this change doesn't need. The subtraction is safe as long as supportChartAreas is at least one, which a chart control supporting areas surely is. I still need to confirm its type works with the UInt32 Index assignment and with the chartAreaNumberNow field. Once the clamp no longer needs manual syncing, I'll drop the warning from the comment but keep the note that index 9 maps to area 5.

A test should check that an index at or above the limit reads and writes the last slot for every accessor. It should also check that an in-range index is left unchanged and that setting chartAreaNumberNow above the limit stores the last index.